When a PFX contains intermediate certificates, the web server should also be able to use them, not only the end-entity certificate. The background certificate worker must keep working afterwards: it still needs the leaf to name the certificate being replaced and to query its renewal window.

Today `CertificateStore.Load` hands back an object whose `.Certificate` member the worker uses in two places. The first is when it computes `replaces` through `AcmeIssuer.CertificateId` for a new order. The second is when it asks `issuer.RenewalWindowAsync` for a row's renewal window. The load result is being reshaped, probably into a tuple, so that the chain's other certificates come with the leaf. The worker then has to name the leaf explicitly, via the element `leaf`. Both calls concern the issued certificate itself, so only the leaf is passed, never an intermediate.

`using var current` disposes only the leaf. Whatever else the new result carries, such as intermediate certificates, is not disposed here, and that probably still needs a look. The existing `CryptographicException` fallback to `replaces = null` stays as it is. Tests should pin down that for a PFX with a chain, the replaces id and the renewal-window query use the leaf's identity.